The purchase repository code is hard to read because of throwaway local names. In the filter-panel builder, a variable called `filterPanel1` suggests a second panel exists when it does not. Elsewhere, a single-item result is parked in a variable named `dic` even though it is a list. Tidy these names so the code says what it does, with no change in behaviour.

`GetPurchaseDocsList` builds one side-view filter panel. It resets it, builds its controls, applies `xFiltersValue` when that is not null, and returns it. The trailing "1" in `filterPanel1` hints at a sibling that does not exist, so I am renaming it to `filterPanel`. In the branch that fetches a document by `xSubjDocID`, the code wraps `PurchaseDocToViewModel(Doc)` in a one-element `List<ViewModel>` and stores it in `dic` only to return it on the next line. The name implies a dictionary. Returning the list directly removes the misleading name without adding another one. The null check on `xFiltersValue` and the early-return order stay exactly as they are.

This is part of a wider naming pass over the purchase repository code. The cryptic pattern variables like `ss`, `aa` and `jm` become names such as `vendorJson`. `lBuyerDirty` becomes `lVendorDirty`. Temporary `task` locals are inlined. Because every change is a local rename or an inlined return, no callers need to change. Existing tests of these methods should pass unchanged. The only check worth making is that the returned panel and the single-item list are the same objects as before.